The Inventor add-in does not build against the current service client, and even once it does, the service has no way to reach it. The client routes callbacks such as "give me the merge data" and "answer this issue request" through the plug-in it holds for markers, but the Inventor plug-in never registers there and cannot answer either request. Loading the add-in should let it join the service and respond. A merge request should name the active document's file. Issue requests should get an empty answer, because the add-in shows no issues. This matters because other clients need a working Inventor host to merge scenes and to run exports end to end.

Right now the InventorPlugin constructor sets its own static Instance, stores the add-in site and saves the UI thread's dispatcher. The client code reads the plug-in from DorviLin.MarkersApp, so nothing is there to receive callbacks. The class also does not implement IMarkersApp, so it can't be handed over even if I assign it. I'll make InventorPlugin partial. I'll put the IMarkersApp implementation in its own file so the long export class stays focused on export, views and sheets. Then I'll set DorviLin.MarkersApp.Instance = this in the constructor, next to Instance = this. The comment there already says the newest instance wins, so re-activation just replaces both. The interface's dispatcher can forward to the plug-in's existing UI dispatcher, which exists so callbacks run on the right thread.

For OnGetMergeData I'll build a CadMergeData holding one model for the active document. I'll use the file name of FullFileName, falling back to DisplayName when the document is unsaved, and send an empty model list when no document is active. disassemble just answers null, since Inventor has no issues to show.

There are two build problems in this file. The SMarkerApi result field now probably takes an int, so the Result.success values in the document close and activate broadcasts need an explicit cast. The CmdWaitPreview call is wrapped in an extra pair of parentheses around the whole expression. C# rejects a parenthesized expression as a statement, so I'll drop the outer pair and leave the callback that sets inventor_mkcad_canceled_or_finished unchanged.

The add-in's Activate, the VimexpProject holder and a test host also need to exist. A test should activate the add-in through ApplicationAddInSite, wait for the join, and check three things: that MarkersApp.Instance is the plug-in, that merge data names the active document's file, and that an issue request gets a null answer.